The field `n` on `EdgeOpeningAuto` says nothing about what it holds. The opening start/end logic reads "n == 0" and "n == 1", and the comments have to explain what `n` means. The field should have a self-describing name so the start/end selection reads clearly and is harder to misuse.

The private class `EdgeOpeningAuto` carries `id`, `n` and `isComplete`. Where it is consumed, `firstOpeningStart` takes the minimum station `x` among accepted tops whose opening has `n == 0`, and it falls back to the smallest accepted station. `lastOpeningEnd` does the same with `n == 1` and the largest station. So `n` is really the edge index: 0 marks a starting edge and 1 marks an ending edge. Besides the variable names, the only hint of this is the surrounding comments, which still refer to "references whose n is 1".

I'm renaming the field to `EdgeIndex` and not wrapping it in an enum. That keeps the int values and the behaviour exactly as they are, including the null-opening filter and the DefaultIfEmpty fallbacks. It is a pure rename. Because the class is private, every reader and writer of `n` is probably in this same file, and I still need to search for every assignment as well as the two comparisons. The comments that say "n" should probably be updated too. A test should confirm that the start and end stations come out unchanged, both with and without edge-index matches.